The window that fills its role-picture lookup on open fails the second time it is opened in a session. The lookup still holds the names from the first open, so the repeat add of the same texture names throws and the window never shows properly. Reopening should work every time.

On open, the code walks the child textures, adds each one to mRolePictureHash under its name, and hides it. SetBackGroundPicture later finds a role texture as "Texture_" + ResID. Nothing ever empties the dictionary, so on the second open Add meets a name already stored and throws, as the existing comment warns. This is probably the loadout window: going back out with Button_Return and opening it again currently breaks.

I could switch Add to indexer assignment, but then a real duplicate name among the children would pass silently. I could also clear just before the loop. I prefer clearing in OnClose, next to DestroyItemList, because it pairs each open's fill with its close. Add keeps catching duplicates within one open, and Clear on an empty dictionary is harmless if close ever runs without an open. I will update the comment to say this. A test should open the window, return out, open it again, and check that the player name label still shows.